The e-invoice sections at the end of the daily state report (presek stanja) and the daily turnover report (dnevni promet) show the wrong amounts. "Ukupan promet efakture" and the VAT specification for e-invoices are filled from refund rows, not sales. A sale that was also sent as an e-invoice therefore shows 0.00 turnover and no VAT line. These sections should total the day's or period's e-invoiced sales and their VAT per rate, so the printed reports agree with what was actually invoiced.

Both report printers build their e-invoice sections from two queries. One sums ukupno from st_racuni_view grouped by roba. The other sums amount from tax_view grouped by rate. Each is filtered to invoiceType 0 or 4, a date or date range, and InvoiceID not null. Both use transactionType = 1, which I take to be refunds: the refund sections report separately, and the existing comment in the period report says the filter matches the refund queries. So a receipt that carries an InvoiceID and is a sale (transactionType = 0) never reaches these sections. The tests currently pin "Ukupan promet efakture:" at 0.00, which only records the bug.

The fix is to switch transactionType to 0 in all four queries: two in presek_stanja's printer and two in the dnevni_promet printer. I also need to reword the comment so it names the sales queries. I'm not adding refunds and netting them against sales. These headings describe issued e-invoices, and refunds already have their own sections. The grouping and the InvoiceID filter stay as they are.

For the tests, I mark today's sales (transactionType = 0) with InvoiceID '7' after DanasnjiRacuni seeds the data. Then I assert that the e-invoice turnover is 1,530.00 and that a "- 10.00%:" VAT line shows 30.00, in both reports. The existing cash, rate and refund assertions must keep passing unchanged. That shows the switch touches only the e-invoice sections.